Clients of the web host have no way to follow events live. Today they can only fetch or search events after the fact, which means repeatedly polling the events endpoint to see new arrivals. We want a live feed over WebSocket, advertised from the events resources document, that pushes each newly stored event matching an optional filter as it arrives. Its behaviour should be covered by an end-to-end web host test.

The events controller serves stored events through its item and search links. The server side of the feed is being built in the controller, which gets a "Stream" link in the resources group and an endpoint that subscribes to the broadcast channel. What is still missing is a test in this web host suite that proves the feed works over a real connection. I want the test to find the URL from the resources document rather than hard-coding a path, so that the advertised link is exercised as well. The link is a URI template ending in "{?filter,signal}", so I expand it by simple string replacement with an escaped filter.

The client offers the "seq.csrfToken.web" subprotocol, because the endpoint accepts the first requested protocol. The ordering matters. The controller subscribes before answering the upgrade, so ingesting "ws-1" and "ws-2" after ConnectAsync returns must not lose events. Because the filter is "OrderId = 'ws-2'", the first message received must be ws-2, which also shows that ws-1 was filtered out. I pull the OrderId out of the event's Properties array and check it. The receive is bounded by a 30-second token so that a broken stream fails instead of hanging, and the test ends with a normal close. The test needs the System.Net.WebSockets import.